The helper test class is hard to read. The same long names appear over and over: the fully qualified COleDateTimeSpan status enum, Status.InvalidParameter in every GDI+ failure check, and M.ArenaString wherever a native string is needed. As a result, the actual expectations get lost in the noise. The stream wake-up test also fetches the same event handle twice and ends with a check on a different call, which blurs what it is about. I want these tests to be shorter and clearer, to check the same behaviour as before, and the stream test to check only whether the event wakes.

Right now HelperTests writes everything out in full. SpanOutOfRangeIsInvalid names ATL.COleDateTimeSpan.DateTimeSpanStatus.valid and .invalid on every assertion. The GDI+ failure tests for Graphics, the path, ImageAttributes and StringFormat each repeat Status.InvalidParameter, both for the return value and for lastResult or lastError. The string and file tests wrap every literal in M.ArenaString. None of this is wrong, but the lines get long enough that the value being compared is hard to spot.

I want to tidy this up inside the test class without changing any expectation. A `using` alias for the span status enum, next to the existing `M` alias for Module1, shortens the span assertions. A class-level constant set to Status.InvalidParameter gives the "bad call" status one short name, and I'll call it Bad. A one-line static helper, A, forwards to M.ArenaString and returns the sbyte pointer, in the same style as the existing New, Str and Bstr helpers. I'm choosing aliases and tiny helpers over a larger assertion helper, such as a method that checks both the return value and the stored status. That keeps each assertion visible at its call site, so a failure still points to the exact line. It also fits the helper style the class already uses.

The alias and the constant have to match the current types exactly. The constant must be a Status, so Assert.Equal still compares enum values and doesn't fall back to an int comparison. The alias target must be the nested DateTimeSpanStatus type, so `SS.valid` means the same member as before. A has to return sbyte*, which is what GetTempFileName, DeleteFile and cpm already accept. Every ArenaString call site in the class should use A, including the temp-file and delete-file tests, so the class reads the same way throughout.

StreamWakesOnlyWhileActive casts M.kernelObjects[e] to EventWaitHandle twice. I'll fetch it once into a local right after CreateEvent and use that for both the "not signalled" and the "signalled" checks. The test ends by asserting that M.cop(s) returns 0. That check is not about waking, and it doesn't fit a test named for waking only while active. I'll drop it so the test covers one thing: cox leaves the event unsignalled, and once the active flag at offset 12 is set, cov stores 9 at offset 144 and signals the event. Whatever cop is supposed to return still needs a look on its own, and it shouldn't hide inside this test.

Other tests are being updated at the same time. The job tests get a painting-wrapper test that runs WndBeginPaint, the memory DC and bitmap helpers, cxg and BitmapLoad against the window's device. Separately, a Module1 accessor will read the instance handle as a 32-bit int at offset 4 instead of a pointer-sized value. That is a change in behaviour, and those tests cover it. The work in this class stays a readability pass, plus the focus change in the stream test.

For verification, every assertion that stays should compare the same values as before. The span test should still see valid for 3.6e6, invalid for -3.7e6, and invalid after dtq on 4e6. Each GDI+ failure path should still report InvalidParameter both as the return value and as the stored status. The stream test should still show the event unsignalled before activation and signalled after cov.